The adapter classes that forward WPF events to native event sources have names that say nothing about what they adapt. NativeItSourceBinder and NativeGhSourceBinder read as arbitrary, so anyone wiring up a new TextChanged or routed-event subscription has to look up which binder matches which delegate type. The names are also easy to mix up, since they differ only in two letters. I want these binders to have descriptive names that match the WPF event or delegate they serve. Every subscription site across the interop code should use the new names, and runtime behaviour should stay exactly the same.

Right now every TextChanged subscription in this file wraps its native event in NativeItSourceBinder. That covers the TextBox overloads and the RichTextBox overloads, whether the control comes from the wrapper at offset 28 through netFrameworkElement_get or from FindNodeByName on a dialog. The binder's OnEvent is handed to a TextChangedEventHandler. In the other partial files, NativeGhSourceBinder fills the same role for RoutedEventHandler: SelectionChanged, CGReturn, list view ButtonBase.ClickEvent, Expander Expanded and Collapsed, and MenuItem Click. The two names give no hint of which delegate each one fits.

I'm renaming them after the delegate they adapt. NativeItSourceBinder becomes TextChangedEventBinder, and NativeGhSourceBinder becomes RoutedEventBinder. I considered merging both into one generic binder, but the OnEvent signatures differ because TextChangedEventArgs and RoutedEventArgs are different types. The constructor also accepts several distinct native pointer types here, including NativeChangeEvent, NativeTextBoxEvent and NativeRoutedEventSource. The binder classes probably have overloaded constructors for those, and I need to check that before renaming. A plain rename keeps that structure and does not touch behaviour.

Nothing else in these methods changes. RegisterEventHandler still runs before the WPF subscription, with the same arguments and the same offsets. A null cast from a missing name or a wrong control type still throws, as the existing comments say. The class declarations have to be renamed wherever they live. I also need to search the whole project for any remaining use of the old names, including places that compare against the binder type or hold it in fields. Since Module1 is partial across many files, a miss will show up as a compile error, which makes it easy to catch.

The compiler checks most of this. Beyond that, a test should attach a TextChanged handler to a TextBox and to a RichTextBox and confirm that the native event still fires when the text changes. It should also raise a routed event, such as MenuItem Click or Expander Expanded, and confirm that the native source is invoked once.